The laser projectile spawner's constructor copies the pool's default capacity into a local variable that is used only once, when building the pool. It adds noise without adding meaning. Tidy it so the pool setup reads directly from the static data, with no change in behaviour.

Right now, after the null check on staticData, the constructor stores staticData.DefaultCapacity in a local, defaultCapacity, and passes that local as the ObjectPool's defaultCapacity argument. Nothing else reads it. Meanwhile maxSize is already passed inline as staticData.MaxSize, so the two pool settings are written in different styles. I will pass staticData.DefaultCapacity inline, the same way MaxSize is passed, and drop the local. The value is still read after the null check, so an ArgumentNullException for a null staticData is thrown exactly as before. The createFunc, actionOnDestroy and collectionCheck arguments stay the same, and so does the comment about double releases and the MaxSize overflow.

This is a pure refactor, so no new test is needed. Any existing spawner tests should still pass, since the pool gets the same capacity value as before. The same inlining of a single-use local is being done elsewhere, for the scale factor return, so the cleanup is consistent across files.